The dialog test that claims to cover the Modify button does not exercise the button at all. It writes the full dialog settings to every selected wall and reruns them itself, and then checks stud positions. The real Modify button merges the dialog into each wall through a context that needs the WPF window. So the test can pass while the button does something different. I want this test to cover only what can run without a window: which components Modify reaches, and what Get reads back.

Today `ModifyWritesTheDialogSettingsToEverySelectedWallRerunsThemAndGetReadsThemBack` selects a stud beam of the first wall, the first wall's component, and a second wall. For each entry of `GetComponentList` it calls `AppendLineToDatabase` with the parsed `ManualStuds` settings and then `Modify`. It then asserts the same stud positions on both walls. That loop is the test's own version of `OnModifiedClicked`. The real handler merges the dialog into each component through `ComponentContext`, and that takes the WPF window. So the assertions pin a whole-settings overwrite that the button probably never performs. Only the later Get check touches real code.

I will narrow the test to what holds without a window. The first part is the selection list `OnModifiedClicked` walks. The beam and the component of the first wall must collapse to one entry, and the result must be exactly the first and second component IDs in that order. That is the "once" the new name promises. The merge itself stays followed only through the code, and a comment should say so rather than imitate it.

Get has to keep a settings source. Before, the first wall took the manual studs from the fake modify. Now I will create it with `Wall.Rectangle(6000, 2700, ManualStuds)`, so that `GetComponent().GetViewModel()` still yields MiddleStanchionDistances 1000, 1500, 2000. The dialog-settings local goes away. Comparing IDs with `Select` needs System.Linq, which still needs a check against the file's usings. The class summary should be reworded to say these are the button calls that need no window. The checkbox and SaveLoad side of the merge gets its own XAML-reading test beside this one.